When an animation is applied immediately, each child's animators fire triggers and apply values without knowing which animation is running, so unrelated animations on the same nodes can be affected. Separately, selecting nodes non-recursively still returns all descendants. Both should respect their scope.

In ApplyAnimationImmediately, each child node's Animators gets InvokeTriggers(anim.Frame) and Apply(anim.Time) with no animation identity. The collection probably holds animators for several animations, so jumping one animation to its end can also set values and fire triggers for others. I will pass anim.Id to both calls. The overloads that take an id still need a look to confirm they exist and filter the way I expect. I keep the recursive descent as it is.

SelectAll takes a recursively flag, but the loop always recurses into each child whatever the flag says. A non-recursive call therefore returns the whole subtree. Guarding the inner loop with the flag makes it yield only direct children when the flag is false. Tests should check that two animations on one node stay independent, and that SelectAll with recursively set to false returns only immediate children.